The error-handling module still calls the error-handling class from GestioneErroreTS2025, while related modules call it from GestioneErroreTSMensile2024. Errors should all go through GestioneErroreTS2020.clsGestioneErrore, so that every module logs and prompts in the same way.

Right now GestioneErroreNet builds the message text in vTesto from the error number, description, origin and application version. It then creates a GestioneErroreTS2025.clsGestioneErrore and calls GestioneErrore with that text, False for the sixth argument, UtenteUI and GuidProgramma. When the call returns False, it closes the shared connection Base. The other basGestioneErrore module points at GestioneErroreTSMensile2024 instead. So the same kind of error goes through different classes depending on where it is raised. The fix is to switch both the declaration and the instantiation to GestioneErroreTS2020.clsGestioneErrore. The call signature, the message text and the close-on-False behaviour stay the same. I also have to check that the project references the TS2020 assembly and not the TS2025 one.

A test should create GestioneErroreTS2020.clsGestioneErrore directly. It should check that one log line is written to TesseraSanitariaMA2020.txt in the configured local folder. It should also check the return value. With no dialog shown, the call returns True. With a dialog, it returns the user's answer, and the No button is visible when the sixth argument is True.